When the stored voice-response setting has an empty value for the current language (for example {"en_US":""}), the music voice app treats it as off. That empty value is supposed to mean "default", and the default is on. The user should hear the spoken reply after a music request is handled. Today that reply is silently dropped.

In VoiceMusic, after ParseVoiceResponseValue succeeds for the Bixby language, the code sets bVoiceResponse to true only when bixbyLanguageResponse.Length > 0. The comment right there says an empty vconf value means default and should be treated as enabled, so the empty string falls through the wrong way. The minimal fix is to relax that guard so an empty string also reaches the "default" branch, which I'll do by making the comparison >= 0. That keeps the existing structure and the ON/OFF handling that presumably follows for non-empty values. I'm deliberately not restructuring it into an explicit empty check here. I should still look at what happens downstream for explicit "OFF", so that case isn't accidentally forced on.

For the test, I'll start the music app with a bixby_voice_response of {"en_US":""}, voice.language=en_US, and a PlayMusic request whose artist has no catalogue match. The assertion is that the app launches org.tizen.voice-client with the default operation and an nlg_request, which proves the reply goes out locally.